In the custom action that registers the Excel add-in, the variable that holds the opened Excel Options registry key is named `hkrk`. The name says nothing about what the key is, which makes the registration logic harder to read and review. Rename it so the code states plainly that it is working with the Options key. Behaviour must stay exactly the same.

Right now the method opens the Options key at `regKey` under the current user with write access and stores it in `hkrk`. If that key is missing, the method returns without writing anything. Otherwise it reads the value names, counts the existing OPEN entries to build `new_index`, and returns early if any entry already holds the HeliumExcelFunctions.Functions `/A` string. If none does, it writes either "OPEN" or "OPEN" plus the index and closes the key. The comments already call this "the Options key", so `hkrk` is the one place where the code and its explanation use different words. `optionsKey` matches the comments and what the value actually is.

This is a rename and nothing else. Every use of the old name changes together: the null check, `GetValueNames`, `GetValue`, both `SetValue` calls, and both `Close` calls. The rest stays as it is. I am deliberately not switching to a `using` block or fixing the gap-assumption in the OPEN numbering, even though the code invites both. They would change behaviour, and they belong in a separate change. The variable is local, so nothing outside the method needs updating. A check only has to confirm that it builds and that registration still writes the same value name and data as before.